In the cylinder history screen, when the search results grid refreshes itself (for example after a new cylinder is added), the list is not reloaded, so the new cylinder doesn't appear until the user searches again. The grid's refresh should rerun the current search.

SearchForCylinder only queries when the sender is a DevExpress TextEdit holding a string. When the grid raises a refresh, the sender is this manager, so the pattern match fails. The data source stays as it was and only SetMenuBar runs. That comment even describes this as intended, but it means an added cylinder never shows up after a grid-driven refresh.

Rather than adding a separate refresh path, I'll pick the search text from one of two places. If a TextEdit raised the event, I take its EditValue. Otherwise I fall back to beiCylinderSearch.EditValue, so the last search simply runs again. The existing string-type check stays on that value, so a null or non-string value still skips the query, and SetMenuBar still runs either way. The comment needs rewriting to match. A test should set beiCylinderSearch to some text and call OpenRefreshData on grdSearchResults. It should then check that the cylinder search procedure was called with that text.